Pressing Play on a profile whose story is already complete should start the story from the beginning. It should not resume the finished run or keep its progress. Nothing checks this today, so a regression could go unnoticed. I want that behaviour pinned down. I also want the hint test's comment to say that, once recharged, a hint for the same step costs nothing, just as every hint is free with --UnlimitedHint.

The story tests cover playing the opening step by step and how hint charge is spent and recharged. None of them covers a profile whose story is marked complete. Playing the whole story through just to reach that state would make the test long and fragile. Instead I play once with a click on MailboxArea so that a profile and saved game exist. Then I read the app data, set IsStoryComplete on the first profile, and write it back with Serialization.WriteObjectToFile to game.AppDataPath.

On the second run I click DiaryArea, and the test checks three things. The saved profile is no longer complete. The flow's first uncomplete step is "A01_Study_Ext: Click [MailboxArea]". DiaryArea in the current location is disabled. Because the mailbox was already clicked in the first run, kept progress would show a later first step. These checks therefore separate a fresh start from a resumed game, not just the flag being cleared. The hint test's code stays as it is; only its comment gains the note about a recharged hint for the same step being free, like every hint with --UnlimitedHint.